When a ColliderAttack object is disabled and enabled again, for example when it is reused from a pool, it still remembers the enemies it hit before. Enemies hit in an earlier activation get skipped. Each activation should start with no enemies recorded, so every cast can hit everyone in range.

Right now attackEnemyList exists to drop duplicate hits. Its own doc comment says nothing in the class ever clears it, so the list keeps growing for the life of the component. The enable handler already treats each enable as a fresh use: it resets poundCnt to zero, and its comment says hit counting restarts there. The hit list is one piece of per-use state left behind. Once an enemy gets in, that object can probably never damage it again after being re-enabled.

The fix is to clear attackEnemyList in that same enable handler, next to the poundCnt reset, and update the doc comment to say this. Clearing in OnDisable or building a new list would also work. Keeping all the resets in one place is clearer, and Clear reuses the list instead of allocating a new one. prevColState is still not reset, as its comment says. I haven't checked whether damageCount needs the same treatment. A test should enable the object, hit an enemy, disable and re-enable it, and check that the same enemy takes damage again.